When the building list can't be fetched, the page stays silent and the user can't tell why the picker is empty. Switching buildings while floors are still loading can show the previous building's floors. An empty floor answer should give an empty floor list, not an error.

Today the catch around the building list fetch swallows every exception, so a failure leaves the picker blank with no explanation. I'll put a short apology in monkeyNameLabel there. In OnBuildPickerChanged the floor string for the chosen index is fetched, cached in build_floor[index], and then always deserialized into floors and pushed into nlist. If the user picks another building before that fetch ends, the late answer overwrites what they now expect to see. Cancellation tokens would be heavier than this needs.

So after the fetch I compare buildPicker.SelectedIndex with index and return if they differ. The cache write still happens first, so returning to that building reuses the answer. For an empty answer, DeserializeObject probably yields null, and the foreach would then throw, so I fall back to an empty list. A test should pick A, then B before A answers, and expect only B's floors. It should also check that an empty answer gives no floors and that a failed list fetch shows the message.